The unit-of-measure setup in this harvest data reader uses its own names for units, such as metric tons per km/h for mass flow and kilograms for inoculant. The sibling eicFOD readers each use their own naming as well, so the same quantity is declared differently from reader to reader. We want every reader on one shared set of unit names and the same declared units: pounds per second for flow, inches for distance, feet for elevation, percent for moisture, and "none" as the empty denominator. Then imported machines, sensors and commodities come out consistent whichever reader loaded them.

Today this reader builds its working values from enumeration members like MPS_UOM_VelocityKmph, MPS_UOM_DistanceInch, MPS_UOM_DistanceFoot, MPS_UOM_MoisturePct and MPS_UOM_MassKg, with MPS_UOM_Null as the empty denominator. Mass flow is declared as MPS_UOM_MassMetricTon over MPS_UOM_VelocityKmph. Commodity units are metric ton over metric ton when the crop has no weight. Otherwise they are metric ton over MPS_UOM_MassTon, with the values 1.0 and 2000.0 converted from the units named by the "lb1lb-1" and "lb2000ton-1" strings. Readings are loaded in the source's own units: pounds per km/h, percent, millimeters, kg per liter, meters for distance and elevation, and centimeters for section width. The machine, grain tank container and four sensors are declared in the same metric-leaning units.

The need comes from the enumeration naming. The other readers in this namespace each spell units their own way: impsUOM… names in one, kg_per_s and mass_flow in another, mps_uom_… in a third. They are all being moved to one shared set of members: uomSecond, uomInch, uomFoot, uomPound, uomPercent, uomNone and the like. This reader has to follow, or it stops building against the shared names. It is also the natural point to line up the declared target units with what the siblings declare.

I could translate each old member one-for-one into the nearest new name. That would keep metric tons and km/h here while every sibling declares pounds per second. I don't think that is the goal. The siblings all declare speed as seconds over none, distance as inches, elevation as feet, flow as pounds per second and moisture as percent. I mirror that. The source units passed to LoadValue keep their meaning for meter, centimeter, millimeter, pound, percent and liter, but km/h becomes second and the fresh kg value becomes gallon. Those just take the new spellings, so those readings are still read in the units the file supplies and the UOM values convert them.

A few pairings have to stay consistent. The MassFlow sensor's unit must match the working massFlowValue, both pound over second, and its grain tank container becomes pound. The commodity units become pound over pound for the weightless case. The weighted case becomes pound over uomShortTon, which fits the "lb2000ton-1" conversion. Inoculant dosing moves to gallon in three places that must agree: the working value, the per-reading fresh value whose Unit is passed into LoadValue, and the sensor. Length of cut stays declared in inches. The machine and separator offset units become uomFoot with the same numbers: 0, 0, -7, -12 and 0, 0, -5, 0.

Some comments near the loads still describe pounds per km/h and kg per liter. After this they no longer match what the code declares, so they need a look and likely a rewrite. Speed is still loaded as the constant 1. With seconds as its declared unit that is worth checking separately, but here I only align it with the siblings. The remaining readers and whatever defines MPS_UOM_Units change alongside this file. Any other use of the old member names in the project still needs a search.

A test should load a small record and check that mass flow comes out in pounds per second and moisture in percent. Length of cut should convert from millimeters to inches, delta distance from meters to inches, elevation from meters to feet, and section width from centimeters to inches. It should check the commodity unit for both crop cases, including the 1.0 default when StandardPayableMoisture is null. It should also check that the sensor units exactly match the working values they receive.